The legacy paint-mixing flow issues several scale command types that the Mettler Toledo command sender does not handle today. They probably fall through the switch and do nothing, so the scale never refreshes its weight display, never zeroes or tares, and never clears or updates its text when the flow expects it to. Each of these legacy commands should produce the matching scale behaviour: show weight, stream stable weight, zero, tare, show text, or clear both display lines. Commands the scale has no equivalent for should be accepted without effect. The goal is for the legacy flow to drive the scale correctly end to end.

The sender switches on the command type. Each case either sends a short serial string ("DW", "S", "SIR", "Z", "K 3", "T") through `_serialAdapter` or calls a local helper such as `DisplayText`, `ClearDisplay` or `DisplaySecondaryText`. The legacy command types have no case of their own, so they probably do nothing when dispatched. Most of them mean the same thing as a command already handled. `ShowZeroCounter` and `ActualNetWeightDisplay` are weight-display requests. `StableWeightUpdates` is a repeat-weight stream. `ZeroSetAdvanced` is a zero. `IssueTareCommand` and `RequestTareWeight` go to the tare path. `BoxFlash` is text on the display.

I could give each of these its own case with its own send, or add a translation table in front of the switch. Stacking them as extra case labels on the existing arms is simpler. It keeps each serial string in one place, so the aliases cannot drift from the commands they mirror. Only two commands need their own arms. `SendMessageWithZ` shows the text first and then zeroes. `ClearUpAndDown` calls `ClearDisplay` and then writes an empty string with `DisplaySecondaryText`, so both lines end up blank. `Beep`, `TriggerMotion` and `EXIT` have no equivalent on this scale. They get explicit empty cases, in line with the existing no-op arms like `TareImmediately`, so their no-op is deliberate and visible.

Outside this switch, the tare retry command now dispatches `PresetTareValue` instead of `Tare`. I still need to check how the sender handles that type and that it actually uses the weight it is given. The command-type enum also has to carry the new names. For tests, a substituted serial adapter should show that each alias sends the same string as its base command. `SendMessageWithZ` should show the text and then send "Z". `ClearUpAndDown` should blank both lines. The no-op commands should send nothing.